In the XML deserialization code that fills list-like objects, the variables that hold the constructor chosen for list items carry names saying it is the constructor with the most parameters. That is not what the code picks: it takes the first public constructor that fits. The misleading names make the item-creation logic harder to read and maintain. The names should describe what the code actually does, with behaviour unchanged.

When an object has an Add method, the code walks the constructors of the item type. It counts parameters into NumberOfPer and breaks at the first public constructor. If that count is not zero, it stores the constructor and count. If the count is zero, it stores the constructor with a count of zero. Then, for each child element of ListElement, it calls the stored constructor either with null or with an object array of that length, and adds the result to the list. Nothing in that loop compares counts or looks for a maximum. Yet the holders are named MaxConstructorItem and NumberMaxConstructorParam. Anyone reading this would expect "the largest constructor" and could misjudge which constructor runs for a given item type.

I could change the selection so it really finds the largest constructor, which would match the names. That would change which constructor runs and could break existing files, so I won't do that. I'll rename the two locals to ConstructorItem and NumberConstructorParam and touch every place they are used: their declarations, the assignments in both branches, the null check, the zero-count test and both Invoke calls. They are locals, so nothing outside this method depends on them. Since behaviour does not change, existing deserialization tests should pass unchanged. A useful extra test would load a list whose item type has several public constructors and check which one the first-match loop uses.